The EMR client cannot yet handle workflow messages the way staff need. A user cannot write a message to chosen facility users, optionally about a resident's episode. A user reading an inbox message cannot mark it complete so it leaves their open work. Document group administration changes also cannot be saved back from the client. Without these, staff fall back to messaging outside the system and inbox items pile up. The client should be able to send messages, update a message's status and save document group edits through the existing web service.

The proxy class in Velreto.ServerProxy wraps each web service operation as a synchronous method. Each method carries a SoapDocumentMethodAttribute with a tempuri.org action, Literal use and Wrapped parameter style. It passes its arguments in order to Invoke and casts results[0] when there is a return value. Nothing in it lets the client send a workflow message, change a message's status, or submit a document group admin DataSet. So the new manual message dialog and the message detail dialog have nothing to call for their Send and Complete actions.

I'm adding three methods that follow the neighbouring pattern exactly. EMRWFUpdateMessageStatus takes the message ID, an integer status, the user ID and the Key, and returns nothing. The client doesn't need a result to drop the message from the inbox. EMRWFSendMessage takes user, org unit, episode, recipients, subject, message and Key, and returns an int, probably the new message's ID. DocumentGroupAdminUpdate takes a DataSet plus UserName and Key and returns an int, much like the other DataSet update calls added alongside it.

Recipients is a single string. The dialog probably has to flatten its ID/Name table into whatever delimited form the service expects, and that format still needs a look on the service side. The status values for "Complete" also need checking against the service, since the proxy only passes an int through. EpisodeID 0 means a message about no particular resident, and it must pass through unchanged. A test should pin down the SOAP action names, the parameter names and their order against the service contract, since a mismatch fails only at call time. It should also check that the int results come back as ints.